The add-in test harness can only drive the simplest start-up, so it cannot support tests for the rest of the add-in's jobs. A test cannot change a single config.json setting before start-up. It cannot store a ticket for any user but the international one, and it has no way to wait until auto-login has really finished. It cannot reach the add-in's Unity container or event aggregator, and it cannot see what the add-in launches. The log path is also guessed from a product folder name. The harness needs to cover all of this so each job can be tested end to end.

Today the AddinRun constructor builds a throw-away home folder under the temp path and points XDG_CONFIG_HOME at it, but it keeps that folder only as a local. It sets LogFile to a "join.me for Outlook" subfolder of that home, separate from DataFolder, which comes from Host.Module.applicationPath. WriteTicket takes only a ticket and always writes MeetingServiceHost.InternationalEmail into ticket.xml. So the stored-ticket start-up is the only kind of login a test can set up, and there is nothing else a test can reach inside the running add-in.

The job tests I want to write need several things the harness lacks. They need a ticket for another user. They need one config.json value changed while the rest of the file is kept. They need to know when start-up is settled, and they need the container so they can resolve IOutlookAppointmentFactory or publish events through IEventAggregator. They also need to see the processes the add-in starts, for help links and client launches. I add each of these to AddinRun rather than to the test classes, because the constructor already owns the run's folders and the module double already runs inside the add-in's container.

For the log, I set XDG_DATA_HOME to the same home. I then take the log from DataFolder instead of rebuilding a product-named path that can drift from what the module really uses; the data folder probably resolves under the data home. Home becomes a field so other helpers can put files under the run's own folder. To get the container, the test module's Initialize stores its container on current.Container before it registers the dialog and busy doubles. Events then resolves IEventAggregator from it, which is why this file now needs the PubSubEvents namespace.

Waiting for start-up is the tricky part. Seeing the log-in button caption turn to "Log out" is not enough. Start-up also fills the IsSupportedCache version check, and until that cache entry exists, a later login check would go back to the service rather than answer at once. So LoggedIn waits for both conditions through Until. Configure parses config.json as a JObject, sets one key to a string and writes the file back. It only makes sense before the add-in reads its config, and the doc comment says so.

To observe launches, I write a small shell script under the home folder that appends its arguments to a file named after the script plus ".log", and I mark it executable with chmod. Under Mono, a started file runs directly, but a URL is not handed to xdg-open, so pointing a config value at a script is the dependable way to capture what would be opened. Ran waits until the .log file exists and ends with a newline, so it does not read a half-written line, and then returns the trimmed arguments. A script name with subfolders works because its directory is created first.

WriteTicket now takes the email as well, and the stored-ticket path in the constructor passes InternationalEmail explicitly, so that start-up behaves as before. The tests should pin down several things. Settings remembered for one user and a ticket for another should behave as the add-in decides. A scheduled meeting should reach the invitation state once LoggedIn returns. Help and start actions should produce the expected script arguments. The wrapper rules resolved from the container should hold, for example recurrence end times and UTC weekday shifts.